Deleting a command row with the Delete key does not behave correctly under Mono. On Mono the DataGridView removes the row straight away and never raises UserDeletingRow, so the form's own delete handling is skipped, in both the device command grid and the all-commands grid. The tests hide this by calling the deleting handler directly, not by pressing a key. The tests should press Delete the way a user does, and they should also cover deleting from the all-commands view. Then a real keyboard delete is known to keep the devices and their commands consistent.

At present the test deletes a command by clearing the selection, selecting row 1 and calling CommandDataGridViewDevice_UserDeletingRow by reflection with a hand-built DataGridViewRowCancelEventArgs. That checks the handler but skips the path a user takes. On Mono, pressing Delete makes the grid drop the row itself without raising UserDeletingRow, so the handler never runs. The form is getting a Mono-only branch that turns off AllowUserToDeleteRows on both grids and routes Delete from KeyDown to the deleting handlers, using CurrentRow. The tests have to go through that route, or they prove nothing about it.

So I want a helper that presses Delete on a given row. The form's KeyDown lambdas read CurrentRow, so the helper must set CurrentCell to the row's first cell, and it should also clear the selection and select the row to match what a user sees. Raising OnKeyDown directly would miss any key processing the grid does before the event. Instead I build a WM_KEYDOWN message (0x100) with Keys.Delete and pass it to Control.WndProc by reflection on the grid. This goes through the grid's own key handling, and on .NET, where AllowUserToDeleteRows stays as it is, it should still reach UserDeletingRow the normal way. The existing assertion that one non-new row remains then checks the result.

The all-commands grid had no delete coverage at all. In the monitoring scenario I add a second command, Torque, to the Ethernet drive, open Node_All, and press Delete on row 3 of dataGridViewAllCmd before enabling monitoring. If the removal leaves stale state behind, such as a command the grid no longer shows but the device still holds, enabling monitoring should expose it, so the "Success." message after it serves as the check. I pick row 3 on the belief that Node_All lists commands in insertion order, which makes it the Torque row. That ordering is an assumption I still need to confirm.

One nearby assertion is too weak. After editing the serial device, the test only looks at row 0 of dataGridViewAllCmd being "Meter2". A leftover row from a delete that failed to clear everything would slip past. I will compare the whole first column to the single value "Meter2", so the row count is pinned as well.

The test needs System for IntPtr and System.Reflection for BindingFlags. The side edits to message reading time and the progress window closing are separate timing fixes and do not depend on this helper. The tests should pin down two things: after Delete on a command row, exactly that row is gone from the device grid, and deleting from the all-commands grid still lets monitoring start cleanly.